When saved data is loaded, the key chain is removed from the encrypted text rather than the decrypted text. Every loader therefore receives the saved value with the key chain still after it. Array loaders happen to cope, but other readers such as the inventory get malformed input. Loaders should receive only the saved value.

Each load block reads the stored string and calls Replace(KEY_CHAIN, string.Empty) on it while it is still cipher text. Only after that does it call AESEncryption.AES_decrypt. The key chain ("_" plus the device key XOR-ed with 1234) is probably added before encryption, so it only shows up once the text is decrypted. The Replace on the cipher text therefore probably does nothing. The plain text that reaches SetArray still has the key chain after it. SetArray only reads between '[' and the first ']', which is why the arrays survive, and its doc comment even describes this. AccessoryManager.Instance.fromJsonString gets the same trailing text, and it probably does not cope as well.

The fix belongs in the load code, not in making each reader tolerate junk. I decrypt first and then strip KEY_CHAIN. I apply the same swap to every block: the seoul count, ability, army, slot, inventory, talent and wing keys. I also drop the now-wrong remark from the SetArray comment. The existing test feeds SetArray the array with the key chain appended. It should instead pin down a plain round trip, so that ToJsonString fed back into SetArray gives the values back.